The player-season reader is hard to follow because many of its names say the wrong thing. The team lookup labels its tuple as league and team, but it actually holds a team and a club. The value read at byte 1 is called a year, but it is a team index. The current-season code uses cryptic names like sy, z and rated. The jobs tuple is only reachable through Item1 to Item3. A comment points at a line number. Other files name the same lookup differently, which invites swapped fields. I want the names to match what the data is, with no change in output.

In `Read`, the `teams` parameter is typed `(int league, int team)`. The call to `SnapshotSeason` passes `team?.team` first and `team?.league` second. `AddCurrent` uses the same tuple and matches file seasons with `s.Club == team?.team`. So the second element already behaves as the club and the first as the team, and the labels simply lie. The value read at offset 1 of each record is named `year` even though it is used as a key into `teams`. It is a team index, and the real year is `start` at offset 11. In `AddCurrent`, `sy` is the stats pointer, `club` is again a team index, `z` is the 32-byte cell buffer and `cell` is its address. `rated` is the 16-bit value at offset 10, which the nearby comment treats as minutes.

The risk is not a present bug but a future one. The lookup is also being aligned as `(Team, Club)` in `FixtureArchive`, which previously called it `(Club, Team)`. With every site using a different vocabulary, someone will eventually swap the fields. I'll rename the tuple elements to `(int Team, int Club)` in both `Read` and `AddCurrent`. Then I'll pass `team?.Club, team?.Team` so that each argument keeps the element it had before. I'll also rename `year` to `teamIndex`, `sy` to `stats`, `club` to `teamIndex`, `cell` to `address`, `z` to `cell` and `rated` to `minutes`.

For `Companions`, I'll name the job tuple `(int Team, DateTime Start, DateTime End)` and use those names in `Counts` and in the `mine` set, instead of `Item1`/`Item2`/`Item3`. The overlap rule stays as it is. It clamps each job to 1 July of `year` through 30 June of the next year and requires at least 60 days. The comment that mentions "line 72" will drift as soon as anything moves, so I'll point it at `Read`, which is where `Header` gets added to the offsets.

I could instead have kept the lowercase names and only fixed the argument expressions, or switched to a small record type. Tuple element names are not part of the type identity, though. Renaming them leaves callers compiling unchanged, whatever names their dictionaries carry. A record would force every caller to convert. Uppercase `Team`/`Club` matches the spelling the other files are moving to, such as `FixtureArchive`'s `teams` parameter.

The one edge I have to watch is positional order. Because I'm swapping the names and not the positions, every access has to move to the other name. `team?.team` becomes `team?.Club`, and `team?.league` becomes `team?.Team`. If I slipped and wrote `team?.Team` where `team?.team` stood, Club and Team would silently swap in every snapshot. The null paths are unchanged: a missing key still gives null for both. The guard that drops negative indices or years outside 1900 to 2200 is unchanged too, and so is the skip for records with zero appearances and zero minutes.

Callers that build the `teams` dictionary and the jobs collection probably need a look. Their element names should read consistently, even though the compiler won't demand it. A test should fix the mapping: given a teams entry of (T, C), a file record and a current-season cell should both yield a `SnapshotSeason` whose club is C and whose team is T. The current-season league should be taken from the latest Kind 1 season with club C. A second test should pin `Companions` on the documented example. A job from 2020-05-01 to 2020-09-15, tested for 2020, covers 76 days and counts, while a shorter overlap does not.